In the navigation drawer, a row can sometimes come up as the wrong kind. A link row shows the profile header, or the header row is handled as a link. OnBindViewHolder trusts a type that was last recorded for some other position. Each position should always bind as its correct kind: position 0 as the header, every later position as its link.

At present GetItemViewType works out the type for a position and also stores it in the holderId field. OnBindViewHolder then branches on holderId, and a value of 1 takes the header path. That works only if RecyclerView asked for the type of this same position just before binding. Nothing guarantees that order. Layout can query types for several positions ahead, and a recycled holder can be rebound without a fresh type query. When that happens holderId holds a stale value, and the bind picks the wrong branch.

The smallest fix is for OnBindViewHolder to call GetItemViewType(position) itself before reading holderId. That makes the branch reflect the position actually being bound, and the header setup and the OnClick wiring stay as they are. Checking holder's runtime type, or computing the type directly from the position, would remove the shared field altogether. I'm keeping the change small instead, so I only need to update the file header comment to describe the new order. A test should bind positions out of order, for example 0, then 3, then 1, and check that only position 0 gets header content.